The served-farm tests only activate the column protector feature and check per-column rights through ContentTypeManager. What installing the product actually does goes unchecked. Nothing covers the replaced Lists web service, the visible-fields web service's answer without a licence, denied-field lookups for display and edit, or the configuration timer jobs that copy resources and switch the control templates. The timer jobs also build the control template path with a backslash inside one segment, which probably breaks outside a plain Windows layout. These install-time behaviours should be verified end to end against the served portal.

Today the nested Host class starts the served farm with only "feature activate" for the feature, and then points it at the local address. Every existing test works in-process through ContentTypeManager. They set columns, call Update with an IgnoreSCPLevel, and read Display and Edit through the Rights helper. That tells me the permission model works. It tells me nothing about what installing the solution lays down in the hive, or what the portal answers over HTTP. I want the host to run "feature install" before "feature activate" for the same feature. That way the install-time pieces, such as the replaced Lists.asmx and the product's own services, really exist when the tests run.

To reach the services I need a small SOAP helper. It should POST to the portal's _vti_bin path with the usual text/xml content type and a quoted SOAPAction built from the namespace plus the method name. The body should be a minimal envelope with the parameters inline, and the helper should return the raw response text. I would rather not generate proxies or add a web reference. The assertions only need to look for substrings in the response, so a plain HttpWebRequest keeps the tests readable and free of extra build steps.

For the Lists service I first check that the Lists.asmx file in the served hive names Sysabex.SharePointColumnProtectorPro.Business.Lists, so I know the product's handler answers the request. Then I check behaviour without a licence: every column should pass through. GetListItems with a view field of Amount must return ows_Amount="120.5" and no ows_Status. GetList must still list Name="Amount" and carry no Hidden= attribute. The visible-fields service should answer GetContentTypeHiddenFields with a NotInstalled status and an empty HiddenFields element. The parameter is spelled contenTypeId, and I have to send that exact name or the call won't bind. I only pin these observable answers. How the licence decision is made stays outside this file.

For denied fields I reuse the existing setup. I turn everything on, run Update with None, and set the Amount column so that Piotr is the restricted user. Then GetDeniedFields for Piotr in Display mode must include Amount, and Edit mode must not include Title. For Anna, Edit mode must not include Amount. These checks guard against over-denial as well as under-denial.

The timer jobs need their own copy of the farm. I copy farm.xml into a sibling folder and run SharePointHost.exe with "job run SCPConfigurationApply". The test should expect exactly the line "Job SCPConfigurationApply ran." and then find the copied Sysabex.SharePointColumnProtectorPro.resx under App_GlobalResources. Sysabex_SCP_DefaultTemplates.ascx should then contain ListFormSCP and ViewSelectorSCP. A second run of Apply followed by Retract must remove the resx and restore ID="ListForm". Running against a separate folder keeps the shared served farm's templates untouched for the other tests.

Writing that test shows a real defect in the jobs. Both the apply and retract jobs combine the template root with the literal "CONTROLTEMPLATES\\Sysabex_SCP_DefaultTemplates.ascx". Where the separator isn't a backslash, that probably resolves to a file name with a backslash in it. File.Exists then fails, and the retract job's comment says the step is silently skipped. So both jobs should pass CONTROLTEMPLATES and the file name to Path.Combine as separate segments. I still need to check whether other job code builds paths the same way.